When a cashier chooses a manual surcharge and enters a nonzero amount for a keyed transaction, the terminal turns on the surcharge prompt, but the amount typed in is never sent with the request. The entered surcharge should go along with the transaction, formatted consistently. Separately, if starting the keyed transaction throws, the error is only logged and the flow carries on. The user should instead be told the transaction could not start, and the flow should stop there.

When `Global.Current_Site.surcharge_active` is true and `cmbAutoSurcharge` is not on index 0, the code parses `txtSurchargeAmount.Text` with `cUtilities.safe_str_to_double` just to check that it is nonzero. It then sets `TransactionConfig.cfg_surcharge` to "1" and drops the value, and the comment above says outright that `TransactionReq.surcharge` is not set. I'll keep the parsed value in a local and, in the same nonzero branch, assign it to `TransactionReq.surcharge`. I'll format it with "0.00" and `CultureInfo.InvariantCulture` so a comma-decimal locale can't produce something the processor misreads. That probably needs a `System.Globalization` using if the file doesn't already have one. Auto-surcharge and zero amounts leave the field as it is. A test should check that an entry like 2.5 yields "2.50" under a non-English culture, and that a zero entry leaves both `cfg_surcharge` "0" and the surcharge field unset.

In the catch around `ProcessKeyedTransactionAsync`, the exception is logged and execution falls through to `frmStatus.TopMost = true` and the rest of the status flow, as though a transaction were running. I'll show a `FlatDialog.Announcement` with the exception message and return right after logging.